Each test class in the credential change tool's test project (the MongoDB, RabbitMQ broker and UUM tests) has its own private copy of the same few lines: build a fake main view, attach the main presenter to it with the extracted scripts, and load it. It would be better for these suites to share a single way of getting a loaded main view, so that any change to how the view is set up only has to be made in one place.

Right now MongoDbTests, the broker tests and UumTests each declare a private static LoadMainView that creates a FakeMainView, constructs a MainPresenter with Host.ExtractScripts(), calls view.Load() and returns the view. The three copies are identical, and each file imports Siemens.SiPass.Client.Monitoring.Presenter only for this. The Host test helper already holds the shared setup: ExtractScripts, Variable, the service paths, ClearServicesLog. So it is the natural place for a public static LoadMainView. I considered a common base class, but these classes only use static helpers from Host, so putting a static method there keeps the pattern the suites already follow.

In Host the method can call ExtractScripts() directly, and Host takes over the presenter using directive that the three test files no longer need. Every call site becomes Host.LoadMainView(), including the one inside the broker test's try block and the one in UumTests where a second view is loaded to get the Mongo connection string. Behaviour should not change, because each call still builds a fresh view and presenter, so no state is shared between tests. I'm also tidying a small thing in a model class: it now imports System and calls BitConverter without the full namespace. The existing tests are the check: they should pass unchanged.